The updater has three faults. Its install loop can hang forever waiting for a download that already finished. After the user cancels, it still triggers the final completion action as if the update succeeded. And the external helper process it launches is treated as successful at once, without waiting for it or checking its result. All three should be fixed so cancellation and failures are reported correctly.

In the install loop I call ewHandle.Reset() and then ewHandle.WaitOne(), expecting a signal once the row's Status becomes "已下载". If the download finishes between the while check and the Reset, the signal is wiped out and WaitOne blocks with nothing left to set it. I check the status again after Reset and only wait if it is still not downloaded. That is cheaper than restructuring the event handling and closes the race. At the end of the update, btnO_Click always runs. When the user confirms the cancel dialog, only ExOper("CancelUpdate") is called, so nothing records that the update was cancelled. I set UpdateSign to 20 on cancel and call btnO_Click only when UpdateSign is 10. I still need to confirm that 10 is the value for a normal finish and that nothing else resets UpdateSign before that point.

The helper launcher calls proc.Start() and returns 0 right away, so callers never learn whether it failed. I wait for the process to exit, read ExitCode, dispose the process and return that code. This blocks the calling thread, so I need to check that no caller runs it on the UI thread. Tests should cover a download finishing right at the Reset, a cancel that must not trigger btnO_Click, and a helper that exits with a non-zero code.